The accessor on `SCUserDetailsManager` that returns the player's level has a vague "current level number" name. It sits beside code that also handles entity levels, constructed garden-restaurant levels and per-level config lookups, so callers can misread which "level" they are getting. I want every caller to use a name that plainly means the user's own level. Nothing the game does should change: reward selection, tutorial gating, event reporting and unlock checks all keep their current results.

In the daily login code, three places ask `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` for the player's level. One builds the reward recipe list, one picks the mystery reward for the consecutive-day count, and one does the garden restaurant check in `CheckAndUpdateGardenRestaurantItemsInMainCource`. Two of these sit next to another kind of level. There is `lEntityLevel` in the recipe method, and there is `lConstructedLevel`, which comes from `GetGardenRestaurantContructedLevel()` minus one. With the call named only "current level", a reader has to stop and confirm that it means the player's progression level and not something tied to a building or entity.

The fix is a straight rename to `GetCurrentUserLevelNumber`. The return type and value stay exactly as they are. The `uint` result is still stored as `uint` in one place and cast to `int` in the others. I want every caller moved to the new name rather than leaving some on the ambiguous one. The same call is used well beyond this file, so the other call sites move too. Those include the wine counter and collect-source events, the tutorial gates at level 3, 4 and 5, the pool party lookup, the help request unlock check, and a small `CurrentLevel()` helper. The definition in `SCUserDetailsManager` has to be renamed to match, and I still need to check that no caller of the old name is left anywhere in the project.

Behaviour must not change, so the build compiling cleanly is the main check. Beyond that, a test should confirm that the reward recipe list, the mystery reward chosen for a given day, and the garden-restaurant swap give the same results for a fixed user level.